Caching smooth-streaming content misbehaves on non-Windows hosts. Saving a manifest can fail when the response stream cannot report its length. Cached track folders are read back with the wrong track id. Offline playback and the cache tests should work on Linux as on Windows.

When the manifest is written, the CacheResponse is built with RespStream.Length as its size. RespStream is probably the live response stream, which usually cannot seek, so asking for its Length can throw before anything reaches the manifest file. The server already gives the size in wresp.ContentLength, and ContentType and Headers are already read from wresp. So I take the length from there too, rather than buffering the whole stream just to measure it. One edge case needs a look: without a Content-Length header, ContentLength is probably -1, and I should check how CacheResponse handles that value.

Later in the file, the track id comes from the folder name. The code takes the part of DirPath from the last Path.DirectorySeparatorChar onward, then trims a leading backslash. On Linux that leading character is '/', so the trim does nothing and the id keeps a slash, which no longer matches the per-track folders made in PrepareRequestInfo. Trimming Path.DirectorySeparatorChar fixes this on every platform. A test should store a manifest and fragments under a Unix-style home folder and check that they are found again under the right track id.